When the new client APK finishes downloading, the update view shows an Install button, but clicking it does not open the downloaded file. Clicking Install after the download should open the local APK so the user can actually install the new client.

Right now the update button's handler calls Application.OpenURL when an OpenURL is configured. Otherwise it starts the DownLoadApk coroutine. OnUpdateApkFinish logs _localApkPath and clears isUpdate, but it records nothing about the finished download. So the relabelled Install button probably falls back to downloading again instead of handing the file to the system. I'll add a static _apkDownloaded flag that OnUpdateApkFinish sets. The handler will then open "file://" + _localApkPath when the flag is true. The configured-OpenURL branch keeps priority, so store-redirect builds behave as before. Setting the flag in the finish callback, not when the download starts, means a partial download never gets opened.

The existing NewClientTests case already checks the Install label, the installing tip, and the bytes written to persistent + "/game.apk". I'll rename it and extend it with a second click. The new assertion waits for "OpenURL: file://" plus that same path. This pins the exact URL and confirms no re-download happens.